The runner controller carries some small readability clutter. The collision handler uses an unclear index variable name. The dead-body animation branch declares throwaway locals just to pass fixed values to the animator. The throw-facing rotation builds a zero vector by hand. I want this tidied so the intent reads at a glance, with no change in behaviour: same animator values and same rotation and kill handling.

In the collision handler, the index of the struck player is kept in `qq`. It comes from `System.Array.FindIndex` and is used twice: once for `p.SMACK` and once for `SetCombo("kill " + id)`. Naming it `i` makes it read as an ordinary index. The dead branch sets up `vel = 10f`, `attack = false` and `grounded = true` only to feed `anim.SetFloat("Speed")` and the `Throw`, `IsGrounded` and `Hit` bools. The comment above that branch already describes the fixed pose, so passing the literals directly says the same thing more plainly. When `attack` is true, the rotation code passes `new Vector3(0f, 0f, 0f)` to `p.LookAt`, and `Vector3.zero` is the idiomatic equivalent.

This is purely cosmetic. The `attack` local in the dead branch is block-scoped, so inlining it does not touch the separate `attack` used later in the rotation code, though I'll confirm nothing else in that else-block reads these locals. The same cleanup fits the identity-rotation and position-copy spots in the gun and thrower scripts. No new test is really needed. A sanity check should confirm that dead bodies still animate at speed 10 and grounded, that throw-facing still aims at the target, and that the kill combo still goes to the right player.